In the release tree view, there are no expand buttons or checkboxes. Users cannot tick several releases and add them to the focused branch, or open a branch and detach a nested release from it. Ticking and expand buttons should work at every level of the tree.

Right now the grid's Options in the constructor include only toTreeLines, toHeader and toRowSelect. So the nodes show no checkbox and no expand button. The add-to-branch and detach actions depend on nodes carrying nsChecked, so they have nothing to act on. I want to add toButtons and toCheckBox to the same option set. That gives each row a clickable box before its text and a +/- button on nodes that have children, without touching any other drawing option.

There is a second problem. The loop that gathers checked nodes steps with node.NextSibling. That only visits top-level nodes, so a child ticked inside an opened branch is never found and cannot be detached. Walking with DataGrid.GetNext(node) should visit the whole tree in order, which is probably what is wanted. The test should cover several steps: tick two releases by clicking their checkboxes, add them to the focused branch, and check the parent_id values. It should also check that the collapsed branch draws a visible button and that clicking it expands the branch. Finally, it should tick the now-nested child and detach only that one.